When a document is moved to a new state, the message given for the change is kept as its mensaje but not as its notas. The state history should carry that same text in notas too, so that views and reports that read notas show why the state changed.

The method that moves a document to a state builds a history record with the document id, the target state id, p_str_mensaje as a_str_mensaje, the reason code, and the recipients joined with commas into a_str_email. The notas field is never set, so it probably stays empty or null for every state change. Anything that reads notas from the history gets nothing back even when the caller supplied a message. The other files in this change probably add a_str_notas to the history entity and the data layer, and those still need a look.

The simplest fix is to copy p_str_mensaje into a_str_notas when the record is built. A separate notes parameter would mean changing every caller, and none of them has a distinct notes value to pass. I will also update the summary to say the message goes to both mensaje and notas. If the message is empty or null, notas gets the same empty or null value, which matches how mensaje already behaves. A test should check that a stored history row has notas equal to mensaje, both when a message is given and when it is empty.